Lip-sync text that contains the kana "を" or the full stop "。" makes the mouth controller fail: Set_BoonIdx throws KeyNotFoundException because neither character has a mouth shape. Both appear in ordinary Japanese sentences. They should animate without an exception, "を" as the "o" shape and "。" as a hold, like "、".

The `dic` table in mthCtrl maps each kana to a mouth shape index, 0 to 4 for a, i, u, e, o, or 5 for hold. The doc comment already warns that any character not listed throws KeyNotFoundException in Set_BoonIdx. The "わ" row has "わ" and "ん" but no "を". The punctuation row has "、" and "ー" but no "。". Ordinary text hits both, so a normal sentence can crash the lookup. I could make Set_BoonIdx fall back to a default for unknown keys. That would hide other gaps in the table and change its documented behaviour, so I will just add the two entries. "を" gets 4, matching the other o-row kana such as "ぼ" and "ぽ". "。" gets 5, matching "、". Small kana missing from the table still throw, so I am reworking the comment to cite them as one example of an unlisted character.

A test should feed strings containing "を" and "。" through Set_BoonIdx and check that the resulting indices are 4 and 5 with no exception. It should also check that a character still absent from the table still throws. Other callers or files that depend on the table's contents probably need a quick look.